When a renewed certificate arrives, its serial number gets stored by parsing the hex string into a 64-bit signed integer. Serials longer than 8 bytes, or with the top bit set, either fail to parse or come out wrong. The stored serial should be the correct non-negative decimal value for any serial length.

Right now the renewal response handler takes the first certificate from the p7c chain and runs Int64.Parse on cert.SerialNumber with NumberStyles.HexNumber. It then writes the result as an invariant-culture decimal string into responseData.SerialNumber. X.509 serials can be up to 20 bytes, so anything longer than 16 hex digits overflows the long. With HexNumber, a 16-digit value whose top bit is set is read as two's complement and comes out negative. Either way the credential ends up with a bad or missing serial.

BouncyCastle is already referenced, so I'll parse with Org.BouncyCastle.Math.BigInteger using radix 16. That constructor always treats the hex as non-negative magnitude, which is what a serial should be. Its ToString gives plain decimal, so no culture argument is needed. I could use System.Numerics.BigInteger instead, but it has the same sign problem with a leading high hex digit unless I prepend a zero. The test that checks a renewed credential should assert that the credential's SerialNo equals the same BigInteger decimal of the new certificate's serial.